When a run of an application is stopped from a dialog that the user answers while a stage handler is running, for example by confirming an abort, the launcher does not stay stopped. The stage the handler returns afterward overwrites the Ready state. A stopped run should remain at rest.

Right now ExecNextRunStage writes runStageCtx.Stage into _currRunStage before it dispatches, and then it switches on _currRunStage. A handler can show a dialog. If the user's answer stops the run, _currRunStage is set to Ready inside that handler. The handler then returns a NoMoreStageForNow context. On the next pass that stage is written over Ready, so callers that read the current stage no longer see the run as stopped. My fix is to skip that write only when the incoming stage is NoMoreStageForNow and the current stage is already Ready. Every other transition is still recorded before dispatch. I don't want to clear the stop flag inside the handlers, because there are many of them and each one would need the same guard.

Since _currRunStage can now differ from the stage being run, the switch has to dispatch on runStageCtx.Stage and not on the field. Otherwise, in that one case, it would enter the Ready branch where it should enter NoMoreStageForNow. A test should start a run with a dialog that answers Yes, abort it through that dialog, and check that the core reports Ready afterward and that a normal run still moves forward.